When the player's bug levels up from eating, the "sfx_level_up" sound is drowned by the food sound that plays straight after. The level-up sound can probably also fire outside eating, such as while a match is set up. Eating should play exactly one sound: level-up if that bite raised the level, otherwise the food sound.

Right now the method that works out the level, scale and dieFood plays "sfx_level_up" when the new level is above bugLevel and BugType is 0. In the eat loop, Uplevel runs first and then "sfx_food" or "sfx_food_big" plays whenever BugType is 0, so a bite that levels up fires two one-shots and the food sound is the last one. Because the level method probably runs on every Uplevel call and likely on init or revive too, the level-up sound can also appear when nothing was eaten. That needs a look, and a fresh match should end up not reporting it.

I'll drop the sound from the level method and decide it in the eat loop. I save bugLevel before Uplevel, then pick "sfx_level_up" if the level rose, else the food sound by foodType. I could keep the sound in the level method and just skip the food sound, but that method runs on paths with no eating. A bite that jumps several levels still plays one sound, and only BugType 0 plays anything. A test should check that loading a match plays no level-up, that a bite crossing a threshold leaves "sfx_level_up" as the last one-shot, and that the next ordinary bite gives "sfx_food".